The Global MonoBehaviour is hard to read because it is full of casts that add nothing. Null checks wrap both sides in UnityEngine.Object, camera fields are cast to Component or Behaviour before touching active, gameObject, enabled or GetComponent, and integers are cast to float or long where the language already widens them. I want these redundant casts gone so the startup, coin layout, camera switching and score code reads plainly. Behaviour must not change at all: the same null checks, the same camera states, the same arithmetic results and the same score reported.

Right now almost every null test in Global looks like (UnityEngine.Object)x == (UnityEngine.Object)null. That applies to the GUITexture and GUIText helpers, the GameObject loops over g_arr_coins, the coins returned by createCoin, g_mainBet, and the comparison against c_remove in the removal loop. Camera fields such as g_camera_main, g_camera_prize and g_camera_help are cast to Component before reading or setting active, reaching gameObject or calling GetComponent. g_camera_menu is cast to Behaviour to read enabled. Several int operands are cast to float, and score is cast to long before reportScore.

None of these casts changes what the compiler picks. GameObject, GUITexture and GUIText all derive from UnityEngine.Object, so a plain x == null still binds to Unity's overloaded equality. That matters because a destroyed object must still compare equal to null, and that stays true. Camera derives from Behaviour and Component, so active, enabled, gameObject and GetComponent resolve to the same inherited members without the upcast. I should still check that no type in the Camera chain declares its own active or enabled with new, since that is the one case where an upcast picks a different member. In the arithmetic, the other operand is a float and the int operands widen on their own. The comparison with param_regeneration_max_counter_offline and the division that computes num3 therefore stay float operations, and coin_size.x * num2 stays a float product. 100f is the same value as (float)100.

I could instead move these checks to something like ReferenceEquals or a helper such as an IsAlive method, but that changes meaning, because it drops Unity's destroyed-object semantics. It also adds new API for what is purely a readability fix. Leaving the casts in and only adding comments fixes nothing. Dropping the casts is the smallest change that keeps the exact overloads and members.

There are edge cases that need a real look rather than an assumption. For reportScore, I need to confirm the declared type of score and the overloads on the gamecircle listener. If score is an int and only a long overload exists, the implicit widening gives the same call. If an int overload also exists, removing the cast would route the call differently. Likewise param_regeneration_max_counter_offline is probably an int, and if so the float promotion is unchanged. If it were a double, the comparison would widen to double, which is still harmless here. The negated forms such as !(gameObject3 == null) and !(g_mainBet != null) keep their current logic. I am deliberately not simplifying them, so the control flow stays exactly as it is.

The same cleanup applies in BonusManager, where the (object) boxing casts passed to RuntimeServices.op_Addition for the prize-interval log message and the prefab name can go. That one depends on the op_Addition overload set. If there is an overload taking string and int, the int arguments would bind to it instead of the object one. The produced string ought to be the same, but I should check before relying on that. The BonusManager interval check compares against Global.param_prize_generation_interval, so its value must not change, and it does not.

For verification, the build must compile cleanly, and the warnings about redundant casts should mostly disappear. Beyond that I want checks that pin down behaviour. A destroyed coin in g_arr_coins is still skipped by the counting loops. refreshCamerasByGameMode still activates exactly the same cameras for each GameMode. The initial coin grid spawns at the same positions. The offline regeneration amount num3 comes out the same for a given time gap. The prefab name built in BonusManager still matches prefab_prizeN_M.